The motor selector's RMS speed treats every motion segment as equally important, however long or short it is. A brief acceleration ramp counts as much as a long constant-speed run, so the continuous operating point reported for a solution does not match the real duty cycle, and motor choices for profiles with uneven segment lengths come out wrong. The RMS speed should weight each segment by its duration, and a test should lock this in.

In the solutions computation, findVelocityRMS returns each reflection's mean-square speed. The loop adds these into fltPkTrqCombined and then takes the square root after dividing by m_intReflectionsCount. That is an unweighted average over segments, so the existing comment's example of 0→100 plus a segment held at 100 gives about 81.6 whatever the two durations are. The fix is to multiply each segment's mean square by its time, read from getSIValue(4), keep a running total in fltCycleTime, and divide by that total instead of the count. Dividing by the count and then re-weighting would only stay correct when all segments are equally long, so the true time-weighted mean is the right choice. The empty case stays as it was: zero over zero in float gives NaN and no exception. A zero-time segment now simply adds nothing. The comment needs updating to the weighted example, where 1 s of 0→100 and 3 s at 100 give about 91.3.

For the test I want a trapezoid on an inclined axis with unequal segment times: a 0.1 s ramp up to 125.66 rad/s at the screw, 0.5 s at speed, and a 0.1 s ramp down. The expected value is ω·sqrt((0.1/3+0.5+0.1/3)/0.7). I'll run PriratorMotorSelector with user-defined selection preferences and check the first solution's ContinuousPoint.XValue. The old per-segment average would give a clearly different number, so the test tells the two apart.